Two problems show up with locally stored forms. When a saved form with an employee drop-down is reopened, the selected employee comes back without its contact, so the choice is only partly restored. Deleting a form can also leave its field data behind, or fail to remove it, once the form has a server form ID. Both should work reliably.

When a form loads, an employee drop-down (DROP_DOWN_EMPLOYEE or DROP_DOWN_EMPLOYEE_WITH_EXTERNAL) rebuilds SelectedDropDownOption from ValueVarChar (the EmpNo) and ValueText only. The contact ID is probably stored in ValueInt and is lost, so any later lookup or save by contact does not match. I'll also set ContactID from FieldValue.ValueInt, falling back to 0 when it is null. Alongside this, plain DROP_DOWN_EMPLOYEE fields get the full employee list as options elsewhere, so the restored option should have something to match against.

Deletion removes CForm by SQLiteID, and it also removes CFormData rows where FormID equals this.SQLiteID. That only works if the data rows were keyed by the local ID. For a form that already has a positive server FormID, the data rows are probably keyed by that ID instead, so they are left behind. I'll use FormID when it is greater than 0 and fall back to SQLiteID otherwise. The saving code still needs a look to confirm it uses the same key. Tests should check two things: a reopened employee field keeps its contact, and deleting both a synced form and an unsynced form leaves no CFormData rows behind.